Cells addressed by an id such as "B_3" are handled at the wrong position. Reading a cell's text returns the column to the right of the named one. Resetting a cell's background to white paints the cell one row down and one column right. Both should act on exactly the named cell, because validation messages and highlights depend on it.

The cell id is split on '_' into column letters and a row number. For reading, the row is already converted with int.Parse(...) - 1, but the column from HTKKFile.ColumnLettersToIndex is passed straight to sView.GetText. For the white-background reset, both the row and the column go raw into SetStyleInfo. The Spread sheet is zero-based, while ColumnLettersToIndex appears to be one-based: the shared ArrayCellId helper subtracts 1 from it. So each raw value lands one position too far. I'll subtract 1 from the column in GetText, and from both row and column in SetStyleInfo. I won't change ColumnLettersToIndex itself, because other callers probably rely on it being one-based.

Edge cases: "A_1" must map to (0,0). Wide columns such as "AA" must only lose the single offset. A test should check that reading "B_3" returns the text at row 2, column 1, and that resetting "A_1" styles (0,0) and leaves (1,1) alone. I'm also dropping the HTKK.ICTLib, TAX.HTKK.Core.DataStructure and TAX.HTKK.Business.BLL imports. Those namespaces are probably unused or no longer referenced, but I still need a build to confirm nothing in the file depends on them.